The folder scan works through the directory tree one folder at a time, so indexing large roots is slow. I want folders listed in parallel, one tree level at a time, so big archives index faster. A folder that fails partway must not be mistaken for a complete one.

The enumeration module currently ends with its functions and gives callers no structure for the result of reading a folder. The new parallel scanner lists many folders at once, level by level. So each listing has to come back as a self-contained value: the files with the creation and modification dates read during listing, plus the subfolders to queue for the next level. I'm adding two small classes, VoceFile and ContenutoCartella, instead of returning tuples or reusing FileInfo. The scanner can pass these to the writer thread, and the dates are captured once from the listing rather than queried again.

The delicate case is a listing that stops on an error. If a partial result looked complete, the end-of-scan cleanup would probably delete files the generation merely failed to see. So ContenutoCartella carries a Completa flag and the error code in Errore. The lists are read-only, initialised properties so they are never Nothing. A test should check that an interrupted listing reports Completa = False with the code set, and that an empty folder returns empty lists with Completa = True.